Under Mono, the entry dialogs (channel detection and the other accept/OK prompts) close as soon as the accept button is pressed, before its Click handler has checked and taken the input. Values can be lost or left unset. The dialogs should close only after the entry has been accepted, and stay open on refusal, the same on Mono as on Windows.

Today btnAccept carries DialogResult.OK in the designer setup. The code relies on the Windows order: Click runs first, then the form closes. If validation failed, the Closing handler cancels because ErrorFlag is set. Under Mono a button's DialogResult closes its form before the Click handler runs. So btnAccept_Click runs too late: SetMinLevel and calculateSelectedChannels may not have run when the caller reads the results. I could rework the Closing handler, but no Closing-side check can fix an order where Click comes after the close. The cleaner fix is to drop DialogResult from the button and set DialogResult = OK at the end of btnAccept_Click, after the entry is taken.

Closing still cancels on ErrorFlag for other ways of closing, and Cancel clears the flag first, so that comment needs rewording. The same pattern exists in the sibling dialogs (profile, plan add/edit, frequency prompt, dlgAdd), so they change together. Tests should check that pressing accept gives OK with the computed values in place, and that a refused entry leaves the dialog open.